The language picker dialog works, but its code is hard to read. Its locals have meaningless names such as value, text, num through num5, uINode and uIDraggable, so anyone touching the layout has to decode which number is the title height, the button slot width, the column count or the current row. There is also a redundant alias of the sorted descriptor array. Please give these locals names that say what they hold, so the layout logic can be followed and maintained. On-screen behaviour and layout must not change at all.

Right now Create measures the wrapped title height, creates the title text, and places an inner frame just below the title. It then lays out two buttons centred across two 244-wide slots near the bottom of the panel. CreateLanguagesList builds a group node and fits as many 195-wide columns as the frame width minus 60 allows. It indents the grid by half the leftover width and walks the sorted descriptors. It skips any that are not in Language.All, and draws a horizontal line every time a new row begins. After layout it sets the group height to (row + 1) * 70. If that is taller than the frame, the group goes into a clipped vertical draggable. Otherwise it is linked directly at the frame origin plus 30 horizontally. All of that logic is sound. The trouble is the names. num appears in both methods and means title height in one and column count in the other. num3 and num4 are the column and row counters. Nothing in the identifiers says so.

The fix is a pure rename. In Create I'll use languageList in the factory and title and titleHeight for the header. For the button row I'll use slotWidth, rowHeight, rowX and rowY. In the list method I'll use group, columnCount, indent, column, row and draggable. I'll also drop the extra array variable and iterate all directly, since it only aliased the already-sorted array. The existing comments already explain the arithmetic, so they stay and will now line up with names that match them.

I'm keeping the arithmetic exactly as written, literals included. It is tempting to fold expressions like rowY - 5f + 13f into rowY + 8f, or slotWidth - 30f and rowHeight + 10f - 31f into constants, or to pull 195f and 70f out as named cell sizes. Each of those invites a slip and goes beyond a naming cleanup. The frame height comment also refers to 72, 40 and 20 literally, so leaving those numbers in place keeps that comment accurate. rowHeight is 72 and rowY is yMax - 72. The same literal does two jobs, and I won't merge them just because the values match.

A few details need care. The LanguageCode local inside the loop has to stay a fresh per-iteration copy, because each click delegate captures it. I'm leaving its name alone, since it is the captured identifier and the comment explains it. column must still start at -1 so the first visible language lands in column 0 without a divider line. row starts at 0, so an empty result still yields a one-row-high group. The new names must not collide with members. m_Selected, m_Close and m_Checkboxes are distinct. Naming a local title right beside the "title" string ID is fine. Renaming the parameter-free local style inside the loop is unnecessary, because it is block-scoped and distinct from the outer style in the other method.

Nothing outside the file should reference these locals, so no other code needs to change. The public Create signature and the private method signatures are unchanged.

For verification, a test or manual check should confirm that nothing moved. With a 645-wide frame, the list should produce 3 columns with zero indent. Row lines should sit at row * 70 minus half the sprite height. Toggle, name and button rects should match per cell. The draggable should appear only when (rows + 1) * 70 exceeds the frame height. Clicking a cell should still select that cell's own language, not the last one in the loop. Rect values from before and after the rename should be identical.